Environment variables passed with -e lose part of their value when the value itself contains an '=' sign. For example, "B = 2=3" currently comes out as B=3. Values with embedded equals signs should be kept whole, so B ends up as "2=3" and is passed to the installer that way.

ParseEnvironment splits each entry on every '=' and then takes the first and last trimmed pieces for the key and value. For "B = 2=3" that gives the pieces "B", "2" and "3". The key becomes B and the value becomes 3, so the middle of the value is silently thrown away. What I actually want is to split only at the first '=' and keep the rest as the value. Using the Split overload that takes a count of 2 does this and leaves the First/Last selection unchanged. Both sides are still trimmed and duplicate names still throw from ToDictionary, so the doc comment only needs to say "first '='".

There is one edge case. An entry with no '=' gives a single piece, so First and Last are the same string and the name maps to itself, just as it does today. The install test should use "B = 2=3" and assert that the msiexec log contains "B=2=3", while "A=1" still comes through as before.